When I open the add-attachment menu and close it without choosing an option, the picker never finishes. The note stays busy ("Processing...") and cannot be used. Closing the menu should count as a cancel: the picker should report an empty result, clear the busy state, and let me try again.

The picker sets IsBusy, builds menu options that complete a TaskCompletionSource<AttachmentSource>, and then awaits that task. Only tapping an option completes it. ShowMenuOptionsDialog gives no way to learn that the menu closed, so if the user backs out, the await stays pending forever and the busy state is never cleared. There is a second fault. Even if None did arrive, the None branch calls TrySetResult and then falls through to GetAttachment. That throws, so the listener can be notified twice.

I'll add an optional onDismiss callback to the dialog contract. The Android side passes it on to ShowOptionsMenu, which hooks it to the popup's DismissEvent. In the picker, onDismiss calls TrySetResult(None), and the None branch returns early.

Dismiss also fires after an item tap, but the tap runs first. Because TrySetResult is a no-op once a result is set, the real choice wins. The default null keeps other callers working. If there is no anchor view, the menu is never shown, so that path probably still hangs and needs a look.

The test should back out of the menu, leave the app and return, and assert that "Processing..." is gone. Then a second tap on the attachment button should still pick a photo.